Order tickets cannot place orders on DMA markets yet. DMA markets return their own response type, and only some order types trade there. OCO orders, in particular, are not offered on DMA markets. Any attempt to submit one that way should fail clearly rather than misbehave silently.

The OCO view model submits through SubmitRequest. That method builds a NewStopLimitOrderRequestDTO from OcoOrder and passes it to Order.SubmitRequest, with a red-card callback typed on ApiTradeOrderResponseDTO. DMA submission needs a separate entry point whose red-card callback takes DmaOrderResponseDTO. The base order view model is getting a virtual SubmitDmaRequest that throws NotSupportedException, and only the order types DMA markets accept override it. OCO is not one of them, so by that rule it could simply inherit the default.

I still want the OCO class to declare SubmitDmaRequest explicitly, with a doc comment saying OCO orders are not offered on DMA markets. That records the decision where the type lives. I'm unsure whether the OCO type actually derives from that base. If it satisfies an interface or base separately, it needs this member either way, so that has to be checked. A test should pin down that calling SubmitDmaRequest on an OCO ticket throws NotSupportedException and invokes none of the callbacks.